Several components register for internal events by bare numbers such as 326, 327, 321 and 2503, mixed in with named protocol ids. This makes the subscriptions hard to read and easy to mistype. The registrations should refer to these events by name, with the same behaviour.

MaskManager registers its GameProgressNotifyEvent handler with the literal 326. The surrounding subscriptions use named ProtoDef constants, so this one number is hard to interpret. The same pattern appears in BattleMessage, BattlePanel and RemoteExchange with 321, 327 and 2503. Comments there even have to explain what 327 and 2503 mean. I want a named event definition next to ProtoDef. Each literal becomes a symbol such as EventDef.GameProgressNotify, EventDef.ResetAllModule, EventDef.ExchangeResultNotify and EventDef.UILoginStatus.

The main risk is a wrong value. Each name must resolve to exactly the number it replaces. Otherwise a handler quietly stops firing. The type also has to fit whatever overload AddEvent and RemoveEvent take for these ids, which I still need to check. In RemoteExchange, every RemoveEvent must use the same name as its AddEvent. I should also update the comments that describe events by number. A simple test can assert each constant's value and check that a dispatched GameProgressNotifyEvent still reaches OnGameProgressNotify.